The helicopter-arrival blocks in this LevelState partial class are cluttered. At each level's landing point (helicopterState == 4), every hero who gets spawned takes two lines: one line stores the result of AddKeith, AddAmy, AddCrazy or AddGodfrey in a reused tempCharacter variable, and the next line sets Movable = false on it. This makes the spawn sequences hard to scan and easy to get wrong when a hero is added or moved. Each spawn should read as a single clear statement. Spawn positions, names, order and later state progression must stay exactly the same.

Each level script in this file has a block that runs once helicopterState reaches 4. It spawns the hero party with calls like game.AddKeith(game.Grid[8, 6], Quaternion.identity, "Keith") and game.AddAmy(new Vector2(7, 7), ...), then marks each hero as not movable. To do that it declares a Character tempCharacter, assigns the result of the first Add call to it, sets Movable = false, and then reassigns the same variable for every following hero. The local exists only to carry each return value one line further. Nothing reads it after the block, and the block either goes on to levelState += 1 or to setting up the king's path through kingListIndex.

This hurts readability. The variable is reused, so a reader has to confirm that each Movable assignment applies to the hero spawned on the line just above it. A mis-ordered edit could freeze the wrong hero or leave one movable. The other LevelState partial files use the same pattern with a local named temp, and I plan to clean them up in the same way so the level scripts stay consistent.

The Add methods already return the Character they create, so I can set Movable directly on the call's result and drop the local altogether. That makes each hero one line, with its position and its frozen state side by side. I considered other options. One is a helper that spawns a list of heroes and freezes them all. Another is a parameter on the Add methods that makes the hero unmovable. Both would reach into other code and change signatures that other callers probably use. Both would also hide simple, level-specific placement behind a new abstraction. Chaining onto the return value is the smallest change that removes the noise.

Edge cases matter here. The evaluation order must not change, so each hero is still created and then frozen before the next Add call runs. The order in which heroes are added to game.Characters must also stay the same, because kingListIndex and similar indices probably depend on it. The Amy calls pass a Vector2 while the others pass a grid tile. Those arguments stay exactly as written, and so do the coordinates and names. The one assumption in all this is that the Add methods never return null here. The current code already assumes that when it dereferences tempCharacter, so the behaviour does not change. The blocks that go on to set TargetTile and PathCoordinates on the king do not depend on the local, so they stay untouched.

In the sibling partials I plan a few similar tidy-ups. I will inline a prefab path string that is used only once, drop a redundant (Character) cast in a comparison, replace the index 0 + 4 with 4, and remove an (int)7 cast. Each of these keeps the same behaviour.

This is a pure refactor, so tests should confirm that behaviour is unchanged. For each affected level, when helicopterState reaches 4, the expected heroes should appear at the same tiles or positions with the same names. Each of them should have Movable == false, and game.Characters should hold them in the same order. The level should then advance exactly as before, either through levelState incrementing or through the king receiving its target tile and path.